The model class in WellaVo.Data.Models still carries a Status property of type Category. Nothing in it is meant to be serialized, since it is marked JsonIgnore, and it no longer belongs in the domain. It should be dropped from the model so the entity reflects only the fields that are actually used.

Today the class keeps a private _status field of type Category and a virtual Status property marked JsonIgnore. Its setter skips equal values and otherwise raises OnPropertyChanged, the same pattern the neighbouring Payer property uses. Being virtual, it is probably an Entity Framework navigation property, so it likely maps to a foreign key column on this entity's table. Removing it therefore likely means a schema migration that drops that column and its relationship. Whether that migration is generated here or elsewhere still needs a look.

I'm removing both the backing field and the property outright. Marking them obsolete or NotMapped would leave dead state on the model. Other code may still read or write Status, or Include it in queries. I need to search the project before building, because those references would fail to compile. Any fluent configuration that names Status also has to go. A test should confirm the model builds and maps without the relationship, and that Payer's change notification is untouched.